Two fields on GameController have names that say the wrong thing, which makes the class hard to read and easy to misuse. The field that holds the saved UI language is called GameId, but it picks the language of on-screen messages. The field that holds the chosen chart, "chart.xml" by default, is called LanguageCode, but it drives lane layout, marker positions and score recording. Each field should have a name that matches what it holds, everywhere the partial class uses it, with no change in behaviour.

GameController is split across several partial files. Two private fields are named backwards from their use. GameId is filled in Start from a saved PlayerPrefs string and passed to SetLanguageTexts. Elsewhere it is only compared against fixed strings to choose which localized text to put in the pause banner, the video-load messages and the final screen. LanguageCode defaults to "chart.xml" and can be overridden from PrefsStore. It picks between the three-, four- and five-lane layouts, sets lane offsets in the position switch, and is the third argument to RecordScore when a round ends with Countdown under 30 and IsRankReady false. Because of the names, a reader in this file would guess that RecordScore files scores by language. In fact it files them by chart.

I'll rename GameId to Language and LanguageCode to ChartDifficulty. A wrapper property or an alias would leave both names in the class and keep the confusion, so I'm renaming the fields themselves. In this file that covers the RecordScore call and the four checks in the pause-text branches, where LaneIndex is 50 or a multiple of 100, for both gameMode 3 and the other modes. The other partials need the same rename: the declarations, Start, the layout code and its comments, the lane-offset switch, the video-error messages and the final banner. SetLanguageTexts and RecordScore keep their signatures. Any partial that still uses an old name will fail to compile, which helps catch the rest, though other files probably still need a look.

Nothing should change at runtime. The initial values, the compared strings and the branch order all stay as they are. A test should check that a saved language still picks the same pause and error texts. It should also check that the default "chart.xml" and each saved chart value still give the same lane layout and the same RecordScore argument.